When a state is left and later started again, it comes back with whatever its previous run left behind. After a restart, stars that were lost are still hidden on the HUD. The next level's rules screen still carries the previous level's text. Every start of a state should begin from a clean state and clean UI, so replays and level changes show correct information.

Today the state machine keeps one instance of each State component under its object. Begin pushes that same object onto the stack, activates it and calls StartState. Finish pops it and calls FinishState. So any fields or UI the state changed during a run survive into the next run. A hit that hides star3 stays hidden after restart, and a rules text set for one level probably gets appended to or kept. I could make every state reset itself in StartState, but that relies on each state remembering everything it touched, and it breaks silently.

Instead I treat the components under the machine as templates. Begin will Instantiate the template under the same parent, and Finish will destroy the finished copy. One thing still needs a look: any lookups by type that return the template, and references to the state's UI objects, such as the HUD, which must resolve to the live copy. The class summary should say this too. The test should play level 1, lose star3 through a hit, restart and check star3 is active again. It should then succeed, go to the next level and check its rules show "PARK BEFORE THE TIME RUNS OUT" and not the old "PARK THE CAR".